The coin amount given as the Facebook log-in reward is computed in two places: the helper that grants it, and the scene that shows it on the gold label. Both should read from one source, so that what players are shown always matches what they receive.

Today the Facebook helper's log-in callback computes the reward inline with CsPurchaseHelper.GetCurrencyAmount on IapPacks.FacebookLogin and the pack from GridIapPackManager. It does this only when the reward has not yet been given and the pack manager is ready. A scene state builds the same expression again through main.GridIapPackManager to set the gold label text. Two copies of one calculation can drift apart. I want the helper to own it, so I'll expose it as a read-only property. The callback will use that property, and the scene will call main.FacebookHelper's property instead, which also lets the scene drop its Purchasing using.

The callback keeps its GridIapPackManager.Ready guard. The property itself has no guard, so the scene reads it without checking Ready, just as it does now. What GetPack returns before the manager is ready probably still needs a look. A test should confirm that the displayed amount and the granted amount are equal, and that the reward is still granted only once.